Profile operations on the rules controller cannot be used over .NET remoting, because a CProfile cannot be marshalled by value across the TCP channel. Remote clients need to save a profile, make it active, read the active profile and list profiles through the remoting proxy.

The existing remoting test only checks that the RulesController endpoint gives a transparent proxy and that RemotingTest() returns 0. Nothing covers the profile calls. Those calls pass and return TWS_Database.CProfile, which is a plain class with no serialization marker. The binary formatter probably refuses to send it across the channel. The fix is to mark CProfile [Serializable] so it goes by value, rather than making it a MarshalByRefObject. A profile is a data object stored through LiteDB, and sending it by reference would make every property read a remote call. The result wrappers that carry it probably need the same check.

In the test I ask for the concrete RalvaNex.CRulesController type so the profile methods can be reached. I save a profile with OutNumber "0600" for "user1", assert Ok and report ErrorMessage if it fails, then activate it by the returned Guid. Reading the active profile should give back "0600". GetProfiles should then return two entries, which suggests the user already has one profile before the save. That expected count still needs checking against how the server sets up a user.